The team score helpers use local names that mislead readers. In the game-totals and round-totals methods, the variable holding a team's round wins is named as if it were a maximum, yet it is simply copied from the last matching team member. In GetPlayersOnTeam the result list has a meaningless numbered name. I want these locals renamed so they say what they hold, with no change in behaviour. Anyone reading or changing the scoring code should not be pushed into thinking it computes a maximum.

In the game totals method, the loop visits every player whose Team matches. It adds currentTotalScores into a running Scores total and records that player's currentGameScores.RoundsWon in a local called maxRoundsWon. After the loop it writes that value back into totals.RoundsWon. The round totals method works the same way, with currentRoundScores as the source for both the sum and the round wins. Nothing ever compares values, so "max" is wrong. The comments already say the value is taken from the last matching player. That is reasonable only because AssignRoundWin gives every team member the same wins. A reader who trusts the name might "fix" the code into a Math.Max, or might think a maximum is being taken on purpose.

The smallest honest fix is a rename to teamRoundsWon in both methods. The name says it is the team's count and does not hint at how it is chosen. I am deliberately not switching to a real maximum. That would change behaviour, and the existing comments describe the current approach. Likewise, players1 in GetPlayersOnTeam becomes teamPlayers, which matches what the method returns.

All three variables are locals, so nothing outside these methods refers to them and no other file needs changes. The edge cases are the same as before. If no player matches, the method still returns null, and the RoundsWon assignment before that check does no harm. No new test is strictly needed. Any existing tests on team game totals, round totals and GetPlayersOnTeam membership should still pass unchanged, which confirms the rename is behaviour-neutral.